When the app runs console commands or PowerShell scripts on a Spanish Windows, accented characters and ñ in their output come back garbled, for example in names, messages and paths. Today every child process's output is read as UTF-8, but cmd-based tools write in the console's OEM code page, and PowerShell writes in its own console encoding. Users see mangled text in results and logs, and any string matching on that output can fail. Output from both plain commands and PowerShell scripts should arrive with accented text intact.

Right now the PowerShell path writes the script to a temp .ps1 with a BOM and hands it to RunCommandAsync. RunRawAsync sends "/c " plus the command to cmd.exe. Both end up in RunProcessAsync, which redirects stdout and stderr and sets StandardOutputEncoding and StandardErrorEncoding to Encoding.UTF8 every time. That choice is only right when the child really emits UTF-8. cmd.exe and most console programs write in the OEM code page, which is 850 on a Spanish system, so a byte like 0xA4 (ñ in 850) is not valid UTF-8 and comes out as a replacement character. powershell.exe also writes redirected output using [Console]::OutputEncoding, which defaults to the OEM page as well.

Flipping the hardcoded encoding to OEM everywhere would fix cmd but leaves PowerShell tied to a legacy code page that cannot hold everything a script might print. Instead I want the caller to choose the encoding, so RunProcessAsync takes an Encoding parameter. RunRawAsync and RunCommandAsync pass the OEM encoding. I get that from CultureInfo.CurrentCulture.TextInfo.OEMCodePage through Encoding.GetEncoding, and I fall back to UTF-8 if the lookup throws. Whether code page 850 can be resolved depends on the runtime. On .NET Core it may need the CodePagesEncodingProvider registered somewhere. That still needs a look, and the catch at least keeps things from failing outright.

For PowerShell I control both ends, so I prepend a line setting [Console]::OutputEncoding to UTF8 to the script and read the output as UTF-8. This means the script method can no longer go through RunCommandAsync, since that now forces OEM. It calls RunProcessAsync directly with JoinArgs over the same argument list. The BOM on the file stays so PowerShell parses accented literals in the script correctly. One edge case is a script that changes the output encoding itself later on, which would override my line. Another is error text PowerShell writes before the first line runs, which could still come out in the console default.

A test should run a PowerShell script that writes a string with ñ and accented vowels and check that stdout matches exactly. It should also run something like "echo" with the same text through RunRawAsync and check that it round-trips on a machine whose OEM page is 850. The timeout and cancellation behaviour should stay unchanged for both paths.